The carousel and background code misspells "slope" as "sloap" in public method names such as AddSloap, SetSloap and GetSloap, and the rotation coroutines use a local named "dela". Callers have to type the misspelling, searches for "slope" miss these members, and the naming is inconsistent with CBackground's SetSlope/GetSlope and with c_MaxSlope in the same class. I want the spelling fixed everywhere so that call sites read correctly and consistently. The tilt and clamping behaviour must stay exactly as it is.

CMovingEllipse exposes AddSloap and SetSloap. Each one loops over m_EllipseItems, forwards the value to the item, and calls UpdateItem. UpdateItem positions the item at GetPosOnEllipse plus GetSloap. On the item side, m_Sloap is clamped to ±c_MaxSlope. The two rotation coroutines step a local called "dela" by speed * Time.deltaTime and clamp the last step against the remaining distance. Nothing is wrong in behaviour. The problem is spelling, and it has spread across class boundaries, because CBackground already uses SetSlope and GetSlope while still having its own AddSloap.

A pure rename is the right scope. I could add correctly spelled wrappers and keep the old names, but that leaves two names for one thing, and the callers are all inside the project. So I will rename the methods, the item field, and the coroutine locals in one pass. The coroutines' comparisons need care: one checks -delta > distance and accumulates with +=, the other checks delta > distance and subtracts. Only the identifier should change, not the signs.

The other files must change too: CMovingEllipseItem (field and three methods), CBackground.AddSloap, and CMain's call to SetSloap on the moving ellipse. I still need to search the project for remaining "Sloap" references, including any in other files, and possibly inspector-bound or message-string uses. The public field names don't change, so serialized data should be unaffected. For tests, the project should compile with no "Sloap" references left. A check should confirm that SetSlope still clamps to ±0.05 and that the item placement after tilting is unchanged.